Two problems exist in the Royal Duel proxy. First, the layer buff groups (BuffGroup1–3) now hold entries that carry extra data after a semicolon within each pipe-separated item. The random buff picker fails to parse these entries. Second, when the arena leaderboard is empty, the Royal Duel rank list still tries to pad itself with robots up to 50. Those robots copy the lineups of arena players at the same rank, so there is nothing to copy. Buff selection should read only the buff id from each entry. When the arena leaderboard has no entries, no robots should be added.

Today the buff roll turns each BuffGroup string into an int array with Util.GetIntArrayFromString, split on '|'. Once an item looks like "id;something", integer parsing probably throws, or at least cannot produce a clean id. Each item should instead be split on '|' and then on ';', with only the first segment parsed as the id. I'll do this inline with System.Array.ConvertAll over the split pieces. That leaves the shared utility alone, since other callers probably still expect its plain format. An item with no semicolon still works, because Split(';')[0] returns the whole string. The random pick with UnityEngine.Random.Range across the array stays as it is. Empty or malformed items would still throw on int.Parse; I'm assuming the config data is well-formed.

In RequestSuccessCallback, jiqirenNum is 50 minus RoyalDuelRank.ranklist.Count. The robots are built from RecRankList, which is ProxyUser.Instance.RecRank. If its ranklist is empty, the robot loop has no arena entry to mirror and probably indexes out of range or produces empty robots. The fix is to set jiqirenNum to zero whenever RecRankList.ranklist.Count is 0. I'll add a comment explaining that robots mirror arena players of the same rank. A test should cover a buff group with mixed "id" and "id;x" items, and an empty arena list that yields no robots. The partially filled case still needs a look, since it isn't handled here.